When the MaxDiff design generator gives up on a partially built set and restarts it, the pairwise and one-way item counts from that abandoned partial set stay in the running totals. Later sets are then balanced against inflated counts. Restarts should leave no trace in the counts.

In both restart branches, the code increments iRestarts and resets iSizeInDesign to 0 to start the current set over. Each item that went into oDesignData.SelectedItems has probably already bumped the two-way counts and the IndividualOneWay counts as it was chosen. Resetting the size discards the items but not their contributions. Every restart therefore leaves phantom co-occurrences behind, and the balance heuristics for later picks are skewed. The more restarts there are, near the _MAXPROHIBATTEMPTS budget, the worse the skew gets.

The fix is to call SubtractTwoWay and SubtractOneWay on the first iSizeInDesign entries of SelectedItems just before the reset. The subtraction has to happen before iSizeInDesign is zeroed, because the current size tells the helpers how many items to undo. I still need to check that those helpers handle a size of 0 and a size of 1 (no pairs) cleanly. I also need to check that they undo exactly what the add path recorded, including pair ordering. A test should force restarts, for example with heavy prohibitions, and then assert that the final one-way and two-way counts equal counts recomputed from the finished design.